When a best-practice rule fails on a calculation item, the generated LINQ path to that object points at the calculation group table's Columns collection. That path doesn't resolve to the calculation item, so the fix script produced for the flow targets the wrong object or fails. The path should reach the calculation item itself.

The helper switches on the type of the failing TabularObject and builds a LINQ-style path string. For columns it indexes Model.Tables[table].Columns[name] and casts to the object's runtime type name. The CalculationItem case copied that same shape. It uses the CalculationGroupTable name for the table, but it still indexes Columns with the item's name. Calculation items aren't columns. They live in the table's CalculationItems collection, so the path either finds nothing or finds an unrelated column that happens to share the name. The cast to CalculationItem would then yield null.

The fix is to index CalculationItems instead of Columns, keeping the table lookup, the Escape calls and the cast to the runtime type name as they are. I'm staying with Model.Tables rather than writing a CalculationGroups-style accessor, because the other cases all go through Tables. Probably that indexer also gives back a calculation group table that exposes CalculationItems, which still needs a quick look. A test should load a model with a calculation group table "Time" holding item "YTD". It should assert the exact string (Model.Tables["Time"].CalculationItems["YTD"] as CalculationItem).